The line cut/extend tools in the map-engine extensions no longer match the geometry engine's current enumerations. Other editing code is being moved onto the engine's renamed members, and this file still uses the old ones for closest-stretch searching, element cloning and spatial testing. The two places that find the stretch nearest the picked point also search differently, one by vertex and one by line, so the same click can pick different stretches. The tools should build against the current engine, pick the nearest stretch by true distance in both places, and cut exactly as they do now.

Two methods here call GetClosestStretch2D. The first decides between a cut, an extension or nothing, and returns _OperationToStrecthLine.None when the call fails. It searches with eSearchingClosestModes.Vertex. The second, which splits a line at the crossing points of the cutting geometry, searches with eSearchingClosestModes.Line. Because the modes differ, the stretch chosen when deciding the operation may not be the one later split. The split also clones the element twice, once as a holder for the chosen part and once as the testing line, both with eAssignDataModes.SkipFeature. It then keeps or drops each sub-line through CheckSpatial with eSearchingModes.Intersected against a rectangle offset by 0.001.

The rest of the editing extensions are moving to the engine's current member names: Line instead of Lines, Join instead of Union, Deleted instead of Erased, Reference instead of Ignore. This file has to follow. I will point both closest-stretch calls at the minimum-distance mode. That fixes the naming and also makes the decision step and the split step measure nearness the same way, so a click near a segment's middle but far from its vertices resolves to the same stretch in both. I prefer this to keeping Vertex in the first call because the projection that follows works on a line, not a vertex.

For the clones I will use eAssignDataModes.None, and for the sub-line test eSearchingModes.Overlaps. I still need to check in the engine that None really leaves feature data off the temporary clones, as SkipFeature did. Both clones are only scratch holders for geometry, and copying feature data onto them would be wasted work. I also need to confirm that Overlaps is true for a sub-line that merely touches or passes through the small offset rectangle. If it needs shared area, no sub-line would ever be removed and the cut would quietly do nothing. The fallback to new cPart(oElement.Geometry, 0) when no stretch is found stays as it is.

A test should take a polyline with several parts and pick a point near the middle of a long segment, away from its vertices. It should check that both the operation decision and the split act on that segment, that the other parts are left alone, and that the sub-line next to the projection rectangle is the one removed. A pick far from every stretch should still return None.